Drawing a cell can throw when the cell's value is short. The red-mark check compares prefixes starting at the second character. For a value with too few characters, taking that prefix fails, so rendering stops instead of just skipping the mark. The check should treat too-short values as not matching, with no exception. Values long enough to compare should keep getting the red mark exactly as they do now.

Today the red-mark condition first requires yHJSEuLLkL to be non-empty and to convert through Publics.Safe.ToInt to something above 10. It then compares Substring(1, 6), Substring(1, 4), Substring(1, 3) and Substring(1, 2) against four lookup strings. Substring(1, n) needs at least n + 1 characters. Passing the first two tests says nothing about length. A string that converts to a number above 10 can still be too short for the six-, four- or three-character prefix. Even if an earlier alternative fails, the later ones are still evaluated, so any too-short value makes Substring throw ArgumentOutOfRangeException in the middle of painting.

I want the smallest local fix. Each alternative gets its own length guard before its Substring: Length > 6, > 4, > 3 and > 2, which is exactly n + 1 or more. Guarding each comparison separately keeps the semantics intact: a value too short for the six-character prefix can still match a shorter one. A single outer length check would wrongly drop those. Wrapping the whole block in try/catch would hide the problem and cost time in a paint path. The lookup strings and the fixed points of the red mark stay untouched.

Tests should cover these cases:
- a value of one or two characters that passes the numeric test renders without throwing and gets no mark
- a three-character value can match only the two-character prefix
- a value just long enough for each prefix still matches as before
- values at the exact boundary lengths do not throw